Labor percentages come out on inconsistent scales. Looking up an assignment percent by WBS id gives a 0–1 fraction for hour-specified elements but 0–100 for percent-specified ones. The cost bucket built from hour-specified elements stores LaborPercent a hundred times too small (0.2 becomes 0.002). Both should match their percent-specified counterparts so reports and totals agree.

In the per-WBS lookup, when the element has HourValueSpecified and LaborRequirement is above 0.0, it returns element.Hours / LaborRequirement. That is a fraction. The other branch returns the stored percent, which is on a 0–100 scale. I scale the hour result by 100.0 so both paths agree. The zero-requirement case keeps returning 0. Scaling the stored percent down instead would change far more behaviour. Callers that may have worked around the fraction still need a look, because their output will move by a factor of 100.

In the cost-bucket builder, percent for hour-specified elements is already a fraction (e.Hours / ActLaborHours). It is then divided by 100.0 again before going into LaborPercent. The percent branch stores a fraction in that same field, so I store percent as is. LaborCost already uses percent * EstimatedCost with the fraction, so it stays correct and unchanged. Tests should pin a few cases. An hour-specified and a percent-specified element with equal shares should give the same lookup value. LaborPercent should equal the hours fraction, for example 0.2 and not 0.002. A zero LaborRequirement should still return 0.